Reports that repeat a template block, or that add new sheets, need to come out of the library printing the way the template does. A copied report sheet should keep the template's print area and its print titles (row 1 repeated on every page). A formula placed in a block should follow its block when the block moves or is copied, so each copy refers to its own row. A brand-new sheet should print at 100%, not shrunk to fit a page. A report with a very large number of blocks, such as 1,500, should still produce a book that opens and reads back correctly. Users send these books straight to the printer, so each of these cases matters.

The flow tests build their template in the constructor. It has a "Report" sheet with Title, Name and Total in A1:A3 and an "Other" sheet. It has no print area and no repeating rows, so nothing checks whether print settings survive when a group's sheet is copied from the template. I am giving the template a print area of $A$1:$C$3 on sheet 0 and repeating rows 1:1, and updating the comment above the constructor to say so. I am not making a separate template for this, so every existing test also runs against a sheet that carries defined names. That matters because print areas and print titles are stored as built-in names, and copying them is the likely place for things to break.

In the block test, the first group already checks page breaks at 2, 5 and 8. I will add checks that GetPrintArea(0) reads back as Report!$A$1:$C$3 and that RepeatingRows formats as 1:1. The names are probably tied to the sheet index, so a copy that fails to re-point them would show up here as a missing name or one on the wrong sheet.

The second group in that test shows a subtler case. The block starts at row 2 with height 2, and the first block is copied to the row above. That means a formula written in C3 as B3*2 has to end up as B2*2, B4*2 and B6*2 at C2, C4 and C6. The formula must keep its relative reference as rows shift during the copy, not keep the literal text. I am checking CellFormula, not a computed value, because the reference itself is the thing that can go wrong. I pass null as the second argument to Func, following how it is called elsewhere. Its meaning still needs a look.

For new sheets, the existing "新規" test already checks the bold A1. I will add an assertion that FitToPage is false, because a sheet created fresh should print at 100%, as Excel does. If the new sheet is set up from a template or default print setup, it probably picks up fit-to-page by accident. The test should catch that.

The volume case gets its own test, ThousandsOfBlocksStillMakeAReadableBook. It writes 1,500 one-row blocks starting at row 2, each with B2 set to its index, then requires errNoError, B1500 equal to 1499, and the print area still in place. The exact limit this guards against is unclear to me. It is probably a per-block resource in the book, such as styles or names, that grows with each copy until the file is rejected or fails to load. Checking the last cell and the print area confirms both that reading back works and that the print area was not lost.

These fixes probably also touch row shifting and column handling in the lower-level writer, where row heights and formula references have to travel with moved rows. Those parts get their own tests alongside these. Here I only need the report-level results: print settings on copied sheets, formulas that follow their blocks, 100% scale for new sheets, and a large report that loads.